Several custom widgets that take a colour model force the model's background and plus-badge colours through an integer cast before handing them to GradientDrawable.SetColor. The border colour and font colours are already passed straight through. The fill colours should be passed the same way, so backgrounds follow the colour model's type directly and the widgets stay consistent and keep building if that type changes.

The plus widget builds three GradientDrawables: the oval behind the plus sign, a bordered rectangle, and a plain rectangle for the normal state. Each fill is set with an explicit int cast on PlusBackgroundColor or BackgroundColor. The SetStroke call in the same block, though, takes colorModel.BorderColor with no cast, and the text calls take colour values as they are. Two other widgets cast BackgroundColor the same way before setting a rounded background shape. The casts are probably left over from when the colour model held a different type. Now they are at best a needless round-trip, and they may stop compiling if the properties no longer convert to int.

I'm dropping the casts at every SetColor call instead of adding conversion helpers or changing the model's property types. The model's colours should go straight into the drawable API, the way BorderColor already does. I still need to check that the properties' type binds to a SetColor overload that keeps the alpha channel. I also need to search the project for any other widget that casts these values. A test should render each widget with a semi-transparent model colour and check that the drawable's fill matches it exactly.